The setup code for this takeoff form is hard to read because many property assignments, resource lookups and event hookups go through explicit casts to base classes that add nothing: the member is reached the same way without them. This clutter makes the form setup hard to review and edit, and it hides the few places where a cast does matter. I want the unnecessary casts gone and the `Appearance` type name to resolve to the Infragistics type without ambiguity. The form must look and behave exactly as it does now, including its resources and its value-changed handling.

The form's initialization reaches many members through casts to ancestor types. Examples are `((AnchoredAtPointBase)elevationEdit).AutoTabInGrid` and `TabsNeeded`, `((MouseInputBase)layer).StatusProvider`, `((ContainerControlDefault)coordinateEdit).ValueChanged`, and `((AppearanceBase)appearance3).Cursor` and `FontData`. If these members are inherited and neither hidden nor overloaded lower down, each cast binds to the same member as a direct access would, so it is only noise. I plan to drop the casts on exactly those accesses and keep the same values, resource keys and handler (`CoordinateEdit_ValueChanged`).

I don't want to strip every cast in one pass. Others stay for now, such as `((Control)elevationEdit).BackColor`, `((AnchoredMouseInputBase)elevationEdit).CursorStyle` and `((ContainerControlDefault)coordinateEdit).StatusProvider`. I haven't checked yet whether a derived class redeclares those members with `new`. If it does, removing the cast would quietly bind to a different property, and that is a behaviour change the compiler would not report. Before removing any cast I still need to check that the member is not hidden or redeclared in the concrete control types. The `ValueChanged` event needs the same check: it has to be the same event, or the handler would no longer fire.

The file imports `Infragistics.Win` and probably also `System.Windows.Forms`, which has its own `Appearance` type. Once the `appearance3` accesses are written directly, any place that names `Appearance` should clearly mean the Infragistics type. A `using Appearance = Infragistics.Win.Appearance;` alias at the top settles that and costs less than spelling out the full name at every declaration. Other files in the project are getting the same cleanup, so the same ambiguity may show up there and need the same alias.

Nothing here should change at runtime, so the checks are about equivalence. The form must compile and open in the designer. `ApplyResources` must still find "FontData36", "appearance3", "elevationEdit" and "layer1". The explorer bar's appearance must keep its default cursor and font. Changing the coordinate edit must still call `CoordinateEdit_ValueChanged`, and the elevation edit must keep `TabsNeeded` at 0 and `AutoTabInGrid` false. A small UI test that sets a coordinate value and checks that the handler runs would catch a wrong event binding.